The titan weak-point script is hard to read and maintain. It repeats the same component lookups many times, builds collider sizes one axis at a time, carries an empty constructor that a MonoBehaviour does not need, and wraps simple boolean checks in temporaries, ternaries and stacks of parentheses. Please tidy it so each method says plainly what it does, in line with the cleanup under way in the sibling titan and stage scripts. Gameplay must not change: the same hits kill the same titans, collider sizes come out the same, and the online and attack checks return the same results.

Today `ConTitanWeek` works, but it is noisy. `colChange` fetches the `BoxCollider` on `m_obj` six times: it reads `size`, patches x, writes it back, then repeats the read and write for y and z. `isOnline` stores `loadedLevelName == "online_stage" ? true : false` in a local and returns it. `isAttack` nests eight `animeState` comparisons in layers of parentheses before returning a local. `serachThisTitan` casts the result of `GetComponent` to `ConTitan2` only to compare it with null. `titanDead` casts `Resources.Load` to `GameObject` and then hands it to `Instantiate`. There is also an empty public constructor. None of this is wrong, but it hides the intent, and the sibling classes `ConTitanHold`, `TitanAsimoto2` and `ConRunStage` are getting the same tidy-up, so this file should match them.

I want each method to express its logic directly with no change in behaviour. For `colChange`, I assign `new Vector3(m_x, m_y, m_z)` to the collider's `size` once. The old sequence overwrote all three components, so nothing from the previous size survived, and building the vector in one step gives the same result. I could keep the read-modify-write and just cache the collider in a local, but that still suggests part of the old size matters, and it does not. If the object has no `BoxCollider`, both versions throw a null reference when `size` is touched, so failure behaviour stays the same.

The boolean helpers become single return expressions. `||` and `&&` are left-associative and short-circuit the same way with or without the extra parentheses, so `isAttack` still returns true for exactly states 2, 3, 4, 7, 9, 10, 11 and 12. The armL/armR check in `Update` keeps the same meaning once its parentheses go. Dropping the `ConTitan2` cast in `serachThisTitan` is fine because `GetComponent` returns a `Component`, which still uses Unity's overloaded null comparison, so destroyed or missing components are treated as before. The loop still walks up through `transform.parent` and will still fail if no ancestor has `ConTitan2`. I am keeping that behaviour on purpose, since it is out of scope here.

In `titanDead`, `Instantiate` accepts a `UnityEngine.Object`, so the inner cast to `GameObject` is redundant. Because the load asks for `typeof(GameObject)`, the result is already a `GameObject` or null, and a missing "blood2" prefab fails inside `Instantiate` either way. I keep the outer cast on the clone, along with the rotation zeroing that follows.

The empty constructor goes. Unity creates MonoBehaviours itself, and an empty public constructor is the same as the implicit default, so removing it changes nothing. `Start`, `playSe` and the field layout stay as they are. I should still check that nothing else in the project calls `new ConTitanWeek()` directly, although that would be a misuse anyway. `ConTitan` looks this component up with `GetComponentInChildren`, which this tidy-up does not affect.

For tests, the key is that behaviour is unchanged. After `colChange`, the collider size should equal exactly the three arguments, whatever it was before. `isAttack` should be true for each of the eight listed states and false for neighbours such as 1, 5, 6 and 8. `isOnline` should be true only when the loaded level is "online_stage". For the female titan, the death path should fire when she is not playing "gard", or when both arm values are at or below zero. `serachThisTitan` should still find the nearest ancestor, or the object itself, that carries `ConTitan2`.